Delete, Mark and Unmark for selected measurements are enabled even when no rows are selected, so they look usable while having nothing to act on. Like Export, they should only be enabled while at least one measurement row is selected.

Right now the view model builds SelectedMeasurementDeleted, SelectedMeasurementMarked and SelectedMeasurementUnmarked as RelayCommands with only an execute action. With no can-execute predicate, anything bound to them stays enabled whether or not rows are selected. Export already relies on CanExport, so these three are the odd ones out. I will give them a shared predicate that checks SessionController.SelectedMeasurements.Count > 0, defined once and passed to all three. I leave Export as it is because it already has its own gating.

One thing to check is whether RelayCommand re-queries CanExecute when SelectedMeasurements changes. If it hooks CommandManager.RequerySuggested this probably just works. If not, the buttons may stay stale after a selection change, and SelectionChanged might need to raise CanExecuteChanged. A test should show that each of the three commands reports CanExecute false with an empty selection and true once a measurement is selected.